In the auto-correct and auto-hangup rules, the last operator does the same thing as "exactly matches". Both rule types test whether the value equals the criteria, so a rule meant to fire when a field differs from a value can't be expressed. That operator should fire when the caller field does not equal the criteria, ignoring case, in both rule types.

In modGeneral, the Select Case over the rule's operator index handles cases 0 through 7. Case 6, "exactly matches", sets runAutoCorrect or runAutoHangup when the upper-cased check value equals the upper-cased criteria. Case 7 carries the comment "IS EMPTY", but its body is the same equality test. So index 7 is a duplicate of index 6, and there is no inverse of "exactly matches" the way there are "does not contain"-style negations of the Like tests. The edit dialogs (AddEditAutoHangup, and AddEditAutoCorrect with the same list) store SelectedOperator as a position in the designer's item list.

I'll make case 7 a case-insensitive inequality test in both the auto-correct and auto-hangup blocks, and update the comment to "DOES NOT EQUAL". I'm changing it in place rather than adding a new index, so rules already saved with 7 keep loading. The designer's operator list probably still labels position 7 "is empty" and needs a look. One edge case: an empty field now fires against any non-empty criteria, and the OK handler requires non-empty criteria. Tests should check that case 7 fires on differing values, stays off on case-insensitive matches, and does both for correct and hangup.